The configuration class holds sections and key/value items in memory, but nothing can load them from disk or save them back. Profile settings such as window positions, options and account details are meant to live in a profile file, so today they are lost when the program closes. I want the class to read a settings file into its sections and write its sections out again in the usual INI layout, optionally base64-encoded when encoding is on. Each operation should report failure rather than throw.

The class already has a `sections` array, each section with `label` and `items` carrying `label` and `value`. It has helpers `isBlank`, `isSection` and `add_data`, plus an `encode` flag. Nothing turns a file into that structure or back, which the new options classes probably depend on for load_settings and save_settings (that still needs a look). So I am adding one read method and one write method, both returning bool, and catching I/O or decode exceptions instead of letting them escape.

On reading, I clear `sections` first so a second read does not merge with old data. I pull in the whole file, base64-decode it to UTF-8 when `encode` is set, then split on '\n' and trim a trailing '\r' so either line ending works. Blank lines are skipped. A header line sets the current section name from the text inside the brackets, trimmed. A data line needs a current section and an '=' at index 1 or later. The key is trimmed but the value is kept as written, since trailing spaces may matter. Everything else is skipped, including key lines that come before any section, and each kept pair goes through `add_data` so the existing insert logic applies. A value may contain '=' because I split only at the first one.

On writing, I emit each section header, its label=value lines with CRLF, and a blank line after it. I encode the whole text when `encode` is set. Tests should cover a write-then-read round trip with and without encoding, CRLF versus LF input, keys before any section, lines without '=', values containing '=', and a missing file returning false.